When the scanner module is stopped and then run again (leaving and re-entering the Scanner module, for example), the breadcrumb trail goes quiet. After the first stop, the scanner's events such as menus, messages, database loading, state machine entry and exit, hardware disconnection, VIN summaries and code lists are no longer recorded. The breadcrumbs should keep tracing across every run, and should mark where each run ends.

Right now BreadcrumbListener.Close detaches every handler it attached: the menu adaptor's MenuAvailable, the message adaptor's MessageAvailable, the scanner's loading, state machine and hardware-disconnected events, and the VIN summary and code list adaptors. The class summary treats Close as the end of listening, and only AddTrace keeps recording. The module, though, stops the scanner and starts it again with the same listener instance. After the first Close nothing re-subscribes, so the second run leaves no breadcrumbs. That is the gap.

I could re-subscribe on each start, but that would mean splitting the constructor's wiring into a separate method. It would also risk double handlers if a start ever happens without a matching Close. Since the listener lives as long as the module, the simpler fix is to have Close stop unsubscribing and only mark the end of a run with AddTrace("Scanner stopped"). Both doc comments need to say this. I probably still need to check whether anything relies on Close to release the scanner at module disposal. A test should stop and restart the scanner and then check that events from the second run still appear as breadcrumbs, with the stop trace between the two runs.